The manual fan override value is written to the wrong place when the user leaves its text box. The checkbox and the Return key store it in the high byte of register 9, but leaving the box writes to register 148's low byte. Leaving the box should write the same location.

Today Cb_Outputs_ManualOverFan_Value_Leave sets mask to 0x00FF, register to 148 and pos to 0 before the try block. The value therefore lands in the low byte of register 148. By the existing summary comment, the checkbox and Return key paths write the high byte of register 9. So the same typed value ends up in two different places depending on how the user commits it, and the device probably never sees the manual fan value from the leave path. The fix is to use the same three values the other paths use: mask 0xFF00, register 9, pos 8. I also rewrite the comment so it says all three paths agree.

I leave the logic inside the try block as it is. It presumably shifts the parsed value by pos and merges it under mask, so a high-byte write must keep the low byte of register 9 intact. A test should commit a value by leaving the box and check that register 9's high byte holds it. It should also check that register 9's low byte and register 148 are left unchanged. The result should match what the checkbox and Return key produce.